Text lookups across the UI reach localized strings through several different static entry points on App (MutiLanMgr, StringTable, LocalizationManager, My.language, and others). The science upgrade frame should fetch its description through the one shared text manager on the App instance. That keeps localization consistent and maintainable.

In UpdateScienceUpgradeDesc, ScienceUpgradeFrameWapper calls App.MutiLanMgr.GetMutiText twice with itemInfo.currentLvlName. The first result goes into the Desc label. The second goes into a local `desc` that is never used afterward. Other wrappers reach the same kind of lookup through App.StringTable, App.LocalizationManager, App.My.language or App.Instance.GetMutiText. The accessor now converging across files is App.Instance.TextMgr, alongside App.Instance.configMgr and GUIFrameMgr. I'm switching both calls here to App.Instance.TextMgr.GetMutiText instead of adding a local alias or a wrapper, so this file matches that pattern and the old static can eventually go.

The key is passed as before and SpendTime still shows spendTime.ToString(), so behaviour should be unchanged as long as TextMgr resolves the same table. I'm leaving the redundant `desc` line in place and only changing its call. Once every caller is migrated, I still need to check whether MutiLanMgr has any remaining references. A test should confirm that the Desc label shows the localized text for currentLvlName.